Agents can already order several report types from the property screen, but there is no complete buyer tour flow. An agent should be able to start a "Create Buyer Tour" report, pick properties on a map, confirm them, add a note to each stop, and submit. The tour, with its properties and notes, must be saved on the server. The report must then be queued as a residential buyer tour report, and the finished PDF should list each stop with its address and note. Without this, agents cannot give buyers a planned route of homes to visit.

Today the reports footer leads to a list of report types, and the tests in this class drive the device through that list for other reports. The buyer tour entry, the fourth item in report_types_list, needs to open a map (a TouchMapView with id mapView) where tapping a marker adds a property. The CompsButton tap should then show a "1 Properties Added" count. After that the wizard steps through a "Confirm Properties" page that shows the chosen address, a note step using comp_text_view, and final submission, ending on the "Your report is being prepared." screen. Several pieces have to line up for this. The client needs the map picker and the wizard steps. The API needs a buyerTours resource under /v20190417/properties that saves property ids and notes. The report generator needs to handle ReportType.ResidentialBuyerTourReport and write lines like "Stop 1: address - note" into the PDF. I still need to check how the fixture seeds marker 0, which I expect to map to property 1012 at 5370 Brookhollow Drive.

The title says the tour is saved, then updated, then submitted. The navigation goes right, right, back with left, then adds the note, then goes right three more times. So the tour is probably created early in the wizard and updated later, not posted once at the end. Going back must not create a second tour, which is why the test calls Single() on the buyerTours list. Because of that, saving has to update the existing tour by id rather than insert a new record on each step.

The test should check the visible text at each step and that no crash appears in the output. On the server it should check a single stored tour whose only property has id 1012 and the note "Near the park". It should also check a single queued buyer tour report. Polling the status endpoint twice probably advances processing in the fixture, and after that the PDF should contain the full stop line. The test uses its own ApiFixture so the tour and report counts are not affected by other tests.